The static class that holds the mail window's button tags, debug log texts and e-mail body labels has an unclear, cryptic name, `Dr`. That makes call sites hard to read. Rename it to something descriptive so readers can see what it holds and where it is used.

The internal static class `Dr` holds constants used by the mail window code. These include the Tag values for the "New work order" and "New schedule marker" buttons, the "Options: login" and "Options: show" debug texts, and the labels written into the e-mail text. The name says nothing, so a reader who sees `Dr.AttachWorkorder` at a call site has to look up the class. I am renaming it to `InspectorStrings`, which matches what it holds, and updating its summary to say it covers the mail window. The constants keep their names and values, so behaviour does not change.

Since this is a pure rename, every reference has to move with it. That means the popup button setup here, the Options_Click debug logging, the StartsWith checks on the Tag in AttachEmailToAyaNova_Click, the e-mail text builder, and the test that compares button Tags. A project-wide search for `Dr.` should confirm nothing is left. The existing test already pins down that the Tag of each of the two attach buttons equals the matching constant.